On the last screen, the fourth native ad's install button does nothing. The test taps "InstallButton", but no object with the name this ad should use, "InstallButton4", ever exists, so the ad click is never reported. The fourth ad also keeps every logo and image texture it has loaded. Each time the ad is shown again, memory grows. Finally, the static instance is set in a constructor, so it may not point at the component that is live in the scene. The install button should open the fourth ad like its other parts do, repeated showings should not pile up textures, and the static should point at the live component.

Right now `SetUpBoxField4` sets `setUpBoxField4Instance` from a private constructor. Unity can construct a MonoBehaviour more than once, for example during serialization, so the last object constructed is probably not always the live scene component. `SetUpBanner` uses the same constructor pattern and has the same doubt. I will move both assignments into `Awake`, which Unity calls on the component that is actually in the scene. That is the usual place for this, and it needs nothing else.

The install button is wrong because of which child path it wires. The block meant to name and wire the install button works on `canvasCheck.transform.GetChild(0).GetChild(1)`, which is the content's second child. Later in the method that same object is handled again and renamed "AdContent2". So its final name is "AdContent2", and it carries one listener. No object ends up called "InstallButton4". The install button is really the ad block's own child 1, so I will point that first block at `canvasCheck.transform.GetChild(1)`. It should get a Button if it lacks one, be named "InstallButton4", have its transition set to none, and have the `ClickedOnNativeFourth` listener removed and re-added so it never stacks. The later block for the content's child 1 stays as it is, and I will reword its comment to say that child is the description, named "AdContent2" as on the gallery screen. I am keeping the remove-then-add listener pattern the method already uses, because the setup can run many times.

For the leak: each load makes a new local `Texture2D` for the logo from `putanjaDoLogoa4`, and a new sprite from `GetSpriteFromPath` for `putanjaDoSlike4`. Nothing ever frees the old ones, and textures built at runtime are not collected while they are only replaced. I will keep the logo texture in a field, `texture`, and call `Destroy` on it before making the next one. For the image I will keep the sprite in a field, `slika`, and destroy `slika.texture` before loading the next one. That call needs a null check on `slika` on the first load, since reading `.texture` from a null sprite would throw. The Destroy calls sit inside the `File.Exists` branches. So if a file is missing, the old texture is not destroyed and stays on screen, which keeps the current fallback. The existing comment notes that assigning the logo throws if the icon was not found. I will not change that.

The sibling scripts need the same treatment. `SetUpBoxField`, `SetUpBoxField1`, `SetUpBoxField2` and `SetUpBanner` each build a fresh texture on every load. Each should keep it in a field and destroy the previous one. Those screens also need child 2 of their ad panel set active when an ad is shown, guarded by a null check where the panel reference can be missing. `SetUpBanner` also creates an empty `new GameObject()` that is thrown away at once. It should start as null so it stops leaving stray objects in the scene.

The test on the last-screen flow should tap "InstallButton4" instead of "InstallButton". It should then check that the interstitial still does not appear. It should check that the host activity got the call to open the fourth ad, `OtvoriNativeAdAndroidStudio(poz4)`, which `ClickedOnNativeFourth` probably sends. It should also check that the wallpaper call count goes up by one as before. That pins down both the name and the wiring. Without the fix, `Driver.Tap` cannot find the object, and the poz4 call never happens.

The texture cleanup is hard to test without memory probes. If I want more cover, I could show the fourth ad twice and check that the icon's texture reference changes and the old one is destroyed, but the tap test is the essential one.